AddonLovmPaletteEdit exposes NameString for reading and writing the addon's name, but it carries its own copy of the UTF-8 encode/decode, length check and null-termination logic. The same work is already available on the embedded AtkUnitBase. This duplicate can drift from the base behaviour and adds upkeep. The property should behave exactly like the base addon's name property and share one source of truth.

Right now the getter reads AtkUnitBase._name up to the first zero byte and decodes it as UTF-8. The setter checks that the UTF-8 byte count is at most 31 and otherwise calls ThrowHelper.ThrowStringSizeTooLarge("NameString", 32). It then encodes into Name and writes a zero terminator at the written index, so a shorter name doesn't pick up the tail of the old one. All of this duplicates what AtkUnitBase.NameString is meant to do for the same _name buffer. The struct embeds AtkUnitBase, so the cleanest fix is to make both accessors forward to AtkUnitBase.NameString. I'm not going to factor the logic into a shared helper here, because the base type already owns the field and its accessor.

I still need to confirm that AtkUnitBase.NameString keeps the same contract: a 31-byte limit, the same exception, writing the terminator after encoding, and null failing before any write. If it differs, the wrapper's behaviour changes quietly. Other addon structs with this same hand-written body probably need the same treatment, so I should search for them. A test should pin down a few cases: that "Ab" written over "Macro" reads back as "Ab"; that the empty string round-trips; that ten 3-byte characters are accepted while eleven throw; and that reading through the wrapper matches reading AtkUnitBase.NameString directly.